The continuation method FinishPublishUi names its Task parameter "obj", which says nothing about what it holds and makes the fault-handling branch harder to read. The parameter should have a name that says it is the publish task, with no change in behaviour.

FinishPublishUi clears IsBusy and then checks whether the task it receives faulted. If it did, it logs the inner exception, shows its message through ErrorPublish and raises the property change. It then sets _publish to false and saves "Publish" as false in _appConfig. The parameter is called "obj", probably a generated default. Four lines refer to it, and the name hides that it is the start or stop publishing task whose outcome decides what the UI shows. Renaming it to "task" makes the fault branch read plainly.

This is a rename of a private method's parameter and nothing else. The logic, the logged text and the error message stay as they are. Callers pass the method as a continuation delegate, so nothing outside needs editing, and the compiler will catch any reference I miss. Since behaviour does not change, existing tests of the faulted-publish path should pass untouched. I'm not adding a new test.